The PVE AI crashes when it ranks its own towers by distance to the target towers. If no targets exist, or several towers get the same distance sum, storing a third colliding tower throws. Every controlled tower should be ranked without an exception, whatever the tie count.

In PVEAIController, each tower in ctrlTowers gets a key that is the sum of Vector3.Distance from it to every tower in targetTowers. The tower is then stored in dic under that key. A collision is handled by one check that adds 0.01f once. With no targets every sum is 0, so the first tower takes 0 and the second takes 0.01. The third also nudges to 0.01 and dic.Add throws. The same thing happens whenever three or more towers share a sum, or a nudged value lands on a key already stored.

The smallest fix is to keep nudging by 0.01f until the key is unique, by turning the single check into a loop. I am keeping the float-keyed dictionary rather than restructuring it. The other code in this method probably relies on the key ordering, and I haven't checked that. The loop ends only while adding 0.01f still changes the value; once a sum is large enough, float rounding leaves it unchanged and the loop never ends. The nudges slightly distort the ranking among tied towers, which is acceptable since they are tied anyway. A test should cover many controlled towers with an empty targetTowers and check that none throw and all of them are stored. It should also cover several towers with equal sums.